The vehicle picker that opens from the vehicle dropdown on the default settings page, on the other dropdown screen and from the side menu should be the dropdown-style vehicle page. It should not be the old vehicles view page. Every entry point should open the same picker. Leftover popup-extension imports that are no longer used should also go.

Right now the default settings page handles OnDropdownTapped on _vehicleDropdown by building a VehiclesViewPage with a VehiclesViewModel over App.VehicleService. It then hooks OnVehicleSelected so the choice is set before popping. The picker page is now VehiclesDropDown, so I construct that type here with the same view model and keep the OnVehicleSelected handler as it is. That means the new page has to expose the same constructor and the same OnVehicleSelected event. The other dropdown screen changes the same way. The menu code that checks whether the top of the navigation stack is already the vehicles page, and builds a new NavigationPage if not, has to test for VehiclesDropDown too. If it kept testing for VehiclesViewPage, the menu would replace an already-open vehicles page with a new one.

This file no longer uses anything from Rg.Plugins.Popup.Extensions, so I drop that using. The Pages and Services imports stay. A quick test should confirm that tapping the dropdown opens VehiclesDropDown and that picking a vehicle updates this page before it returns.